In the recorder entity, the two fields that drive the periodic auto-save have misleading names. `tempSaveTime` actually holds the next moment a flush is due, and `tempIntervalTime` is a count of seconds between flushes, not a time. Anyone reading the flush condition has to work out what "temp" means. Please give both fields names that say what they hold, so the auto-save logic reads correctly. Behaviour must stay exactly the same.

Right now `tempSaveTime` starts at `DateTime.Now` and is set to `DateTime.Now.AddSeconds(tempIntervalTime)` in two places: when recording starts, and after each flush. The write path flushes the buffer to `recordWriter` when `tempSaveTime < DateTime.Now`, or when a file pack size is configured and `tempPackSize == filePackSize`. So `tempSaveTime` is really a deadline for the next save, and `tempIntervalTime` (60) is the period in seconds. The "temp" prefix suggests temporary data, and it collides with `tempPackSize`, which is a real running count. That makes the condition easy to misread. I'll rename them to `nextSaveTime` and `saveIntervalSeconds`. These names describe the meaning and carry the unit. Both fields are private, so only this class is affected.

This is a rename only. The comparison, the 60-second value, the pack-size check and the existing comment that the time flush runs only when data arrives all stay as they are. Every read and write of the two fields needs updating: the declarations, the reset on start, the check, and the reset after flush. I should also search the rest of the class for any leftover use. I'm leaving `tempPackSize` alone to keep the change tight. Tests don't need new behaviour. The project should compile, and a recording should still flush once the interval passes and when a pack fills.